The SQL command builder's where clause can't take a condition made of a free expression plus a clause with a logic connector (for example AND with a bracketed "(PayrunPeriodNo=3)"). Callers only have a bare condition or a source.field form. A three-argument call should work through both the builder and its where-clause view, rendering the expression and clause with the usual AND/OR joining. This lets report queries combine bracketed sub-conditions with field conditions.

Today `AddCondition` has two forms: `(logic, condition)`, which calls `AddWhereClause` with an empty expression, and `(logic, source, field, condition)`. Nothing takes a logic, an expression and a clause. I'll add that overload in the same style as the two-argument one: a local `valid` set to true, then `AddWhereClause(ref valid, logic, null, expression, clause, null, null)`. It drops the validity flag and returns the builder for chaining, like the other non-Try forms. The where-clause interface needs the same signature, or `sql.WhereClause.AddCondition("AND", " ", "(PayrunPeriodNo=3)")` won't resolve. I won't route it through the four-argument form with a null source, because that reads as source.field and is probably formatted differently.

This file also holds six small clause interfaces (`ISelectClause` through `IOrderByClause`). Each declares only `Clear` and `Value`, both marked `new` although there is nothing to hide. The fuller interface with the `AddCondition` members probably lives in its own file now, so these stubs should go to avoid a second definition of the same type names. The class still has to implement all six. A test should pin down the exact SQL text for a mixed where clause, including how a whitespace expression with a bracketed clause comes out. It should also check that `TryAddCondition("AND", " ")` still fails with "Field Name in Where Clause cannot be left blank".